The unsafe constructor that allocates and builds the native device container uses throwaway local names (`ptr`, `ptr2`, `constructed`). The rest of the class uses prefixed names such as `m_pContainer`, `nDeviceGlobalId` and `unDevNo`. Calls that free native memory also carry explicit `(void*)` casts that add noise. This makes the allocation, construction and cleanup sequence harder to read and review, and that code path is sensitive to ownership mistakes. I want the locals to have descriptive names in the same style and the casts gone, with no change in behaviour.

Right now the constructor asks `NativeMethods.OperatorNew` for a 64-byte block and holds it as `ptr`. If the block is non-null, it zeroes four flags on the thread info (through `ptr2`) and two device flags, then calls `ConstructCDeviceContainer` and stores the result in `m_pContainer`. A `constructed` flag guards the `finally` block, so the raw block is freed only if construction did not complete. The cleanup method near the end frees `m_pContainer` and nulls it. Both free calls cast to `(void*)`. The logic is sound, but the names say nothing about what each pointer is. `ptr2` in particular hides that it points at the embedded `CThreadInfo`.

I'll rename `ptr` to `pBlock`, since it is the raw block before construction. `ptr2` becomes `pThreadInfo` and `constructed` becomes `bConstructed`. These follow the prefix style already used by the fields and parameters. I'll also drop the `(void*)` casts. C# converts any pointer type to `void*` implicitly, so `OperatorDelete(pBlock)` and `OperatorDelete(m_pContainer)` should bind exactly as before. I'm keeping this a pure rename and not restructuring the try/finally, because the ownership handoff and the existing comments describe the intended flow accurately. The comments don't mention the old local names, so they stay valid.

Nothing observable should change. The null-block branch still reaches the `finally` with `bConstructed` false, just as it does today. It's worth checking that no other overload of `OperatorDelete` now competes for a typed pointer argument. A test should check three things: a successful construction leaves `m_pContainer` set and does not free the block, a throwing constructor frees the raw block exactly once, and cleanup frees the container and nulls it.